GetWikiType gives the wrong wiki type name for object types outside the known set. It looks for a descriptor attribute on the runtime .NET class, so it often falls back to the raw type Guid. Unknown types should be named from the descriptor registered for their type, so wiki output stays readable.

GetWikiType first looks up obj.Type in KnownTypes. On a miss it asks TypeDescriptor.GetAttributes(obj.GetType()) for a KBObjectDescriptor attribute, and if that finds nothing it falls back to the Guid text. Keying on the runtime CLR class is fragile. The descriptor is tied to the object's type Guid, not to the class, and the class may not carry the attribute at all, so the lookup probably returns null more often than it should. The better move is to resolve through the type identity itself: KBObjectDescriptor.GetFromType(obj.Type) uses the same key as the KnownTypes dictionary. I also reword the comment so it no longer talks about a descriptor attribute on the runtime class.

The null check after the lookup stays, because GetFromType can still find nothing for an unregistered Guid, and the Guid-text fallback must remain. A test should cover three cases. A type registered outside KnownTypes gets its descriptor's name. A known type is unchanged. An unregistered type still produces the Guid string.